In the schematic block drawing code, the loops over input and output connectors name their loop variable `regCable`, although each item is a `Connector`, not a cable. The same misleading name is used in both the input and output loops. Anyone reading this code, especially the part that writes "-" back into the connector's Description, has to stop and work out that no cable object is involved. I want the loop variables to say what they hold, with drawing behaviour kept exactly as it is today: same rows, same text, same side effects.

Both loops pull items from a list with `ElementAt(i)` and store each one in a local called `regCable`. The input loop reads from `listIns` and the output loop from `listOuts`, and both are typed `Connector`. Inside, the code checks whether Description and ConnectorInfo are both "SPACE", reads Quantity through `Convert.ToInt32` for the loop bound and for the more-than-one check, and swaps a blank Description for "-". That last step writes into the object itself, so the change is visible to callers. The name `regCable` suggests a cable record, and that is wrong here. It matters most at the mutation, because a reader could easily think a separate cable object is being edited.

The fix is a plain rename of the local to `connector` in both loops, applied to every use. Those uses are the SPACE check, the two Quantity conversions, the ConnectorInfo fallback, the Description write-back, the suffixed name built with `(j + 1).ToString("D2")`, and the Description passed to `TextNote.Create` in the single-quantity branch. No other identifier moves. `connNo`, `outConnNo`, `cableInfoDyn`, `regNameRackL`, `regNameRackR`, `regInL` and `outR` keep their names. Some of those still carry the old cable and rack wording, but renaming them widens the change past the one misleading name I set out to remove. I would handle them in a separate cleanup if at all.

I considered a `foreach` over the lists in place of indexing with `ElementAt`, which the code invites. I'm not doing it now. It changes how iteration works, and I'd need to confirm what collection type `listIns` and `listOuts` really are before touching that. Pulling `Convert.ToInt32(connector.Quantity)` into one local is also tempting, since it runs once per iteration and again in the branch check. But that would change when a non-numeric Quantity throws, even if only slightly, and the comments describe the current behaviour. So I leave it alone.

On edge cases, I need to be sure `connector` doesn't collide with any other name in scope. It is declared inside each `for` body, so the two declarations don't clash. Still, it shares a spelling with the type `Connector` apart from case, and there could be an outer variable, field or parameter with the same name. A quick search of the enclosing method and class settles that. C# is case-sensitive, so `connector` against `Connector` compiles fine, and member access like `connector.Description` resolves to the local.

Nothing outside this method should need to change, because the name is local to each loop body. The comments stay valid as written. They talk about a "SPACE" entry, Quantity conversion and writing "-" back into the Connector object, and none of them mention the old name. If the same loop pattern with the same name appears in other drawing methods in this file, it's worth a look for consistency.

Since behaviour must not change, a test should pin down the output for one representative input set. Use a SPACE entry, a connector with quantity 1 and blank description and info, and one with quantity 3, on both the input and output sides. Then check the following. The SPACE entry advances the row counter and draws nothing. The multi-quantity rows carry the "01", "02", "03" suffixes. Blank values become "-" both on the drawn text and on the Connector objects afterwards.